When a route segment starts just before a conduit it has to jump over, the vertical jump around the first conflict can produce a route that steps backwards past the segment's start. I want the detour to stay within the segment, moving steadily forward, and still go over the conduit.

In the command, the jump works out a backDistance to either side of the crossing point. That distance is already capped by maxPerpendicularBack, which depends on the segment length and the minimum gap. It is not limited by where the crossing sits along the segment, though. With a 550 mm segment that starts 50 mm before conduit 60, the run-up point lands behind the segment start, so the route reverses in X. The fix is to project the crossing onto the segment direction and clamp the result to [0, segLength], giving distToStart. Then I limit backDistance to the smaller of distToStart and segLength minus distToStart. I do this at the same spot as the existing caps rather than shifting the crossing, because the other caps probably assume a symmetric run-out around p.

A test should cover that case: open ModeloComEletrodutosNoCaminho and run TryBuildVerticalJumpAroundFirstConflict from x = 1.95 m to 2.5 m at z = 2.8 m. It should assert that a jump comes back, that it rises above z, and that X never decreases from one point to the next.